Some drawing and diagnostic code is harder to read than it needs to be. It uses long fully qualified type names, terse local names, an unneeded cast, a call whose result is thrown away, and a text rectangle rebuilt by hand next to a Chinese comment. Tidy this up without changing what users see.

In SoftSelect's paint code, the selected text's box is built by hand. It starts at PadLeft, spans the full Height and takes its width from TextRectWidth. The comment explaining that this leaves room for the caret is in Chinese. The control already has CaretRect for the arrow, so it should draw the text into its TextRect instead. That keeps the geometry in one place, and I can restate the comment in English. I still need to confirm that TextRect uses the same left padding, width and full height as the hand-built rectangle, or the text will shift. The items list also spells out System.Collections.Generic.List twice, so I'll import the namespace.

Elsewhere, HintDebug calls GetChildIndex and discards the result. It seems to have no useful effect, so I'll drop it. In the list painter, I'll rename the saved clip from sv to oldClip. The (object) casts on the _selected comparison are meant to force a reference compare. Before removing them, I must check that the task type has no == overload, or the highlight logic changes. A quick visual check of the dropdown text clipping and the row highlight would cover all of this.